When the archive download runs in day mode, any past day whose image list has run out is written to the finished-days list (DownloadOKDay_LIST.txt). This happens even if some of that day's pictures failed to download or were never saved. Because later runs skip listed days, those missing pictures are never tried again. A day should be recorded as finished only when every picture tried for it is actually on disk. Days with a missing picture should stay unlisted so a later run retries them. Today and yesterday should still never be recorded.

Right now, when `timer1_OneImgDownload` returns 0 remaining in `DL_Mode.aImg`, the code switches back to `aDay` and inserts `dtProcDate.AddDays(1)` into `OkDayList`, unless that date is today or yesterday. The comment even says it inserts unconditionally. Nothing checks whether the images really landed. The loop that takes one entry per tick removes it from `aDayImgDic` whether or not it downloaded, so a failed fetch leaves no trace. There is a second problem. `remainCnt` can reach 0 while the last download of the day is still running, so even a check at that moment would be too early.

My plan is to record, in a new member list, the save path of every entry taken from `aDayImgDic`. At the end of the day I check that all of those files exist with `TrueForAll(File.Exists)`. This is simpler and more reliable than threading success flags through the async download callbacks, and a file that was dropped as too small also counts as not saved. I also require `ImgDownloadTopObj.OneJpgDLobj.downloadClient` to be null, meaning the last download has finished, before the day is judged. Otherwise the final file would always look missing. The list has to be cleared after each day is judged, whether or not the day was added, so that paths do not carry over. I think it should be cleared only inside that branch, since while a download is still running we simply wait for the next tick.

A test should show that a day with every picture saved is listed and skipped on the next run. It should also show that a day with one missing picture is not listed and has its entries offered again. For Typhoon, where some hours are not served, no day should ever be listed. Today and yesterday must still never appear in the list.